In the Drug History Report, when I tick two versions of a drug and press Compare, fields I never touched are marked as changed. These are manufacturer, brand/generic, control class and status. The older version shows them blank. Only the fields that were actually edited on the Drug screen, such as acquisition cost, should be flagged. Otherwise the report misleads anyone auditing drug changes.

Before Update(Drug d) writes the new values, it snapshots the current rx_drug row into RX_Drug_History. It uses an insert…select that copies RecordID, name, NDC, dosage form, strength, route, shape, colour, imprint, Pkg_Size, Acquisition_Cost, Drug_AWP and the created/modified audit columns. RetailPrice, Manufacturer, Generic_Drug, Control_Class and Status are not copied. So the archived version has those columns empty, and the compare popup sees blank versus a value and marks them.

The fix is to add those five columns to both the insert column list and the select list, in the same order, so the snapshot is complete. This assumes RX_Drug_History already has those columns, which still needs a check. If it doesn't, a schema change is needed too. The comparison logic itself isn't the problem; the history row is simply missing data. A test should create a drug with manufacturer, generic flag, control class and status set, change only the acquisition cost through the Drug screen, then compare the two versions. Only "Acq. Cost" and "Modified Date" should come out highlighted.